Club tests only cover open clubs, where an application makes the player a member at once. Clubs that review applications are not covered. In those clubs the leader gets the application, refuses or accepts it, and can then name the member to a role or remove them. Each of these steps must reach the affected player, and a member who was taken in must find their club on their next visit. I want an end-to-end test for this whole flow. Both club tests should also fail whenever either game logs an exception.

The club tests drive two game clients against a test server, using a retry helper, Until. It captures the log length, then sends the same input up to 20 times until a given line appears after that point. The existing open-club test applies in one Until call: it clicks the first listed club's card and then the detail modal's apply button, and waits for "[S2C] club|info". That works only because joining an open club answers right away with club info. In a club that reviews applications, applying gives the applicant no such line, so nothing tells the test that the application went out. Sending both clicks in one input also means the apply click may land before the detail modal has opened.

So I am splitting the application step in two. First I click the card until "[S2C] clubgroup|detail" arrives. Then I click apply until the server has logged one more request with "\"m\":\"apply\"" than before. I am using the server's count because it is the one signal that holds for both club kinds. Counting from a baseline matters in the review test, since the joiner applies twice. A plain "contains" check would already be true after the first, refused, application. To wait on a condition instead of a line, I am adding an Until overload that takes a Func<bool>. The line-based Until becomes a thin wrapper over it, still anchored at the log length taken before the loop. The condition itself uses OtherServer.Wait with the same 6 used elsewhere. The open-club test then applies through the new helper and waits for club info afterwards, and its check on "\"Joined\":true" stays the same.

The new test creates a club with the second join option, btn_Join_1, and checks that the create request carries "\"JoinType\":1". The joiner then applies. The leader must receive "[S2C] tableclub|notify", open the member view and the review panel, and reject the first application. The server log must show an applyreview with "\"Accept\":false" and "\"e\":0". The joiner applies again and the leader accepts, which must show "\"Accept\":true" with no error. The accepted player closes the club page and taps the lobby club button again, and must now get "[S2C] club|info", meaning the server sees it as a member. Next the leader closes the review panel and appoints the member in the second row (Cell + "[1]") to the second role button. That must log "\"Role\":2" and send the member "[S2C] tableclub|appoint". Finally the leader kicks the member through the confirm box, and the member must get "[S2C] tableclub|kick".

Some edges need care. The refused application must not count toward the second wait, which the baseline count covers. The lobby re-entry has to be retried, because the member's status is set on the server only after the accept. Repeated apply clicks inside the retry loop could probably send a second application if the server answers slowly. The loop stops as soon as the count rises, which keeps that window small.

This test relies on server and client behaviour outside this file: review-mode creation, the apply list, applyreview, appoint and kick, and the tableclub push messages. Those parts still need to be built or checked. The test also assumes OpsJobTests.OtherServer exposes a static Wait helper taking a condition, which I should confirm.

Both tests end by checking that neither client's log holds a line starting with "[Exception]". A UI error that never blocks the expected server lines would otherwise pass unnoticed.